Tapping the watch-to-earn button again in the rewarded-ad panel stacks extra ad-event handlers, so a single watched or closed ad can trigger its reward or close handling more than once. Tearing down the panel also leaves a cooldown timer callback registered with the time manager. Each ad should be handled exactly once, and a destroyed panel should leave nothing registered behind.

On every click that shows an ad, the panel subscribes RewardedVideoWatched and RewardedVideoClosed to GamesAdsManager's static events. The comment says they are removed in OnDisable and OnDestroy. Because += adds a delegate even when it is already attached, repeated clicks while the panel stays enabled add the same delegate several times, and each ad then fires the reward or close logic once per click. The simplest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that is not attached does nothing, so the first click is fine, and there is no need to track a "subscribed" flag.

The teardown method at the end of the class removes the ad handlers but not the OnTimeComplete callback registered with TimeManager for the rewarded-video cooldown reset time. I'll unregister it there with the same GetRewardedVideoCooldownResetTime key. I still need to check that TimeManager.Instance and GamesAdsManager.instance are alive at that point, because they could already be destroyed when the scene shuts down. A test should click the button several times, fire one watched event, and assert the reward is granted only once.